When a saved username exists but the SharePoint login fails, the login form comes back with a blank warning label. The user cannot tell that their credentials were rejected. The form should say "Invalid Username or Password" in that case, so the user knows to re-enter them.

The login form is set up in three places in this file. Each one sets lblConnectingTo and then fills lblwarning. When UserName is non-empty, the form is being shown again after a failed attempt, yet two of the branches set the warning to an empty string, exactly like the first-time branch. In the third place, when blnNotEnoughCredential is false, the label is also blanked. Only the permission-level case ("Not enough permission level!…") gives the user any feedback, so a wrong password looks the same as a fresh prompt.

The fix is to put "Invalid Username or Password" in each of those three spots. The empty-username branches and the permission message stay as they are. Elsewhere, the SOAP response check now also treats error code 0x81020016 as success, probably so that this condition does not surface as a credential failure. A test should check that a failed login with a stored username shows the new text, and that the first prompt still shows a blank warning.